Narration clips are built in two passes today. Every page first gets a 2-second clip, and later, for lessons listed in Narrations, the clips named there are rebuilt at their cued lengths and the AudioMgr is switched to report progress. The extra pages that maths and chemistry lessons get beyond Pages are always given 2-second clips, so a narration cue on one of those pages could never be reached. Every page's clip should have its proper length, and progress reporting should be on, from the moment the scene's AudioMgr is filled. The Lengths and Narrations entries should also be read the same way.

Right now `Texts` fills `audio.audioClip` with one clip per name ("Title", then each section name plus page index). Every clip is `AudioClip.Create(n, 2 * 44100, ...)`, so each lasts exactly 2 s. Later, in the lesson setup in the other file, a block looks up `Narrations` for the root class. It splits each entry on ':', builds a name→seconds dictionary, recreates any matching clip at that length, and sets `isCallBackProgress = true`. Separately, the code that adds the extra maths/chemistry pages appends more clips, each hard-coded at 2 s. So the narration length is applied in one place, after the fact, and never reaches pages created elsewhere. Whether the append runs before or after the override probably decides which clips it misses. Either way, the extra pages can't get their lengths.

The cleaner fix is to decide each clip's length where the clip is created. I'll give `Managers` and `Texts` the root `Type`. `Texts` will build every clip through one helper, `Narration(root, name)`, which looks up the lesson's `Narrations` entry and uses its seconds for that name, or 2 s otherwise. `Texts` will set `isCallBackProgress` straight from whether `Narrations` has the root's name. The extra-page code in the other file then calls `Narration(lesson.GetType(), ...)` too, and the late override block can go. I'd rather not keep the override and just move it after the append. That leaves two sources of truth for clip lengths, and the next place that creates a clip would miss it again.

The "name:seconds" format is shared with `Lengths`, whose loop splits on ':' and parses the second part with InvariantCulture, falling back to `l.seconds`. I'll pull that into `Timed(entry, seconds)`, which returns the name and the seconds, or the given default if there's no colon. `Lengths` passes `l.seconds`, and `Narration` passes 2. A side effect is that a `Narrations` entry without a colon now means 2 s. The old dictionary build indexed `n[1]` unconditionally and would have thrown on such an entry. Parsing stays culture-invariant, which matters for decimal cues.

While I'm in here, there's a second repeated pattern. The placeholder-array loop hides each object either by deactivating its GameObject (when the start call is `SetObjsActive`) or by disabling its Renderer or Behaviour. The `Unshown` handling in the other file does the same split on whether the field spec has a '.' suffix. A single `Hide(o, whole)` covers both. For `Unshown`, "whole" is `field.Length == 1`. One difference to check: `Unshown` used to cast straight to `Behaviour` when disabling, and `Hide` checks for `Renderer` first. A Renderer is not a Behaviour, so the old cast would have thrown on one, and the new code simply handles that case. The DianCiTie slider assignment also fetches `GetComponent<Slider>()` twice, so I'll hold it in a local.

On edge cases: lessons without a `Narrations` entry get an empty entry list, so every clip is 2 s and `isCallBackProgress` is false. A narration name that matches no page is ignored, as before. If a name were listed twice, `First()` would take the first entry; the old `ToDictionary` would have thrown. The comment on `Narrations` that points to `Texts` for the 2 s default should point to `Narration` now.

A test should build a scene for a lesson in `Narrations` and check four things. Clips it names have `length` equal to the cue seconds, and the others are 2 s. `isCallBackProgress` is true. For a maths or chemistry lesson with pages past `Pages`, a narration on an extra page gets its length too. Lessons outside `Narrations` should still see all clips at 2 s with progress off, and `Lengths` animation curves should end at the same times as before.